Loading a flight saved from the pause menu does not bring it back faithfully, especially when another flight was picked in the menu first. The world is built for that earlier pick, or its waypoints linger, instead of the saved city and route. On reload the throttle reads zero, the gear can come back in the wrong position, and the time and date are off: noon shows as AM and the sky lands a month out. A saved flight should reload with its mission, route, position, throttle, gear, camera and time as they were.

A save stores a slash-separated record in SAVE_INFOS_<index>, with flaps, gear, spoiler, throttle and camera packed as integers. On load, loadGame puts the mission fields back into the SELECTED_MISSION_* keys. loadAircraftState then applies position, rotation and time, and updateHud pushes the controls into the HUD a second later. Several steps in this chain break.

The first is ordering. TGGameManager calls loadGame well after it has read SELECTED_MISSION_CITY and the ICAO keys to build the world. Writing those keys back is pointless when the scene was already laid out from whatever the menu's last pick left there. I will move the IS_NEW_GAME check and the loadGame call in TGGameManager up, so they run right after the world offset is reset and before the city and airports are read. The earlier pick can also leave TGGameManager.selectedMission set, with its waypoints. I can't make loadGame rebuild that object from the record, so loadGame will clear it to null and the saved flight won't inherit a route it never had. I'll update the header comment to state both requirements.

Throttle is lost for a different reason. loadAircraftState calls TGAircraftFacade.changeThrottle, and updateHud later copies TGAircraftFacade.throttle onto the slider. By then the facade's Start has set throttle back to 0, so the slider and the aircraft end up idle. I could delay the load past Start, but a small field holding the parsed throttle is simpler. updateHud reads that field and does not depend on the facade's lifecycle.

Gear has two problems. The save reads TGAircraft.aircraft.gearDown, which doesn't reliably follow the real gear, partly because GearManager.closeInstantly sets the aircraft flag but not its own gearDown. I'll make closeInstantly set its own field too. For the save I'll read GearManager.GEAR_STATE instead and encode 1 for GEAR_UP or GEAR_DOWN_TO_UP. A save made while the gear is still retracting then counts as up, which matches where it is heading. On restore, updateHud calls hudGear.closeInstantly only when gearDown is true, so the call fires for exactly the wrong case. It has to fire when the saved gear was not down, and the comment changes to match. A fresh flight otherwise keeps its gear as it is.

Camera and time need small fixes. The save records TGAircraftFacade.cameraSelected. TGInputsManager cycles the camera through cameraManager directly, so the facade's selection goes stale. It should go through TGAircraftFacade.changeCamera. In the timestamp formatter, 12 falls under "AM" because the test is hour > 12. It needs to be >= 12, while only hours above 12 are shifted down. The sky's month is 1-based but the MONTH weather key is 0-based, so loadAircraftState must store month - 1. Without that, a save shows the following month.

The test should cover the path a player takes. Fly from the menu with throttle on, then pause and save through the HUD. The save waits a second, then takes its screenshot, so the test should allow for that. Then pick a different flight, reload the save, and check the aircraft's world position including worldOffset. Also check that the throttle slider is non-zero, the gear state matches what was saved, the camera is unchanged and the weather month key is right. Separate cases on the formatter should show noon as PM and 13 as 1 PM.